The employee model's data methods open the Northwind connection, run their Fill or Update calls, and then close the connection. If a Fill or Update throws, for example on a database error or a concurrency failure, the close never happens, and the shared connection stays open for later calls. Each of these methods should always release the connection, whether or not the database work succeeds. Separately, after an order is loaded, the order row is not reset to unchanged, while the employee table is reset instead. The order and its line items should start clean after loading.

Each public method here follows the same shape. It opens employeeDal.sqlConNwind, runs one or two Fill or Update calls on the shared sqlDadMultiUse adapter, calls this.CloseDalConnection(), and then raises an event such as TreeLoaded or OrderUpdated. The close sits on the straight-line path after the database calls. Any exception from Fill, Update or AcceptChanges skips it and leaves the connection open. The next method that calls Open on an already-open connection will probably fail too, so one error breaks every later call.

I want the close to run whatever happens, so I will put each block of database work in try/finally with CloseDalConnection in the finally. A using block would dispose the connection, but the connection is a shared field on employeeDal that gets reopened on every call, so disposing it is the wrong lifetime. Wrapping each call site in try/catch would hide errors the caller needs to see. With try/finally the exception still propagates and the event is not raised, which is the right result for a failed load or update. I will leave the Open call outside the try. If Open itself fails, there is nothing to close, and calling CloseDalConnection then would be misleading. Whether CloseDalConnection tolerates a connection that is already closed still needs a look, but with Open outside the try this ordering avoids relying on it.

The setup code that builds commands and parameters stays outside the try. It runs before Open in the detail methods and does not touch the connection. The event raising stays after the finally, so listeners only hear about successful operations.

While reading LoadOrderDetails I noticed that after filling tblSelectOrder and tblSelectOrderDetails, it calls AcceptChanges on tblSelectEmployee and tblSelectOrderDetails. The employee table is not touched by this method, and the order table it just filled is never accepted. The comment above the Fill says the update parameters refer to tblSelectOrder's columns, and UpdateOrderDetails later sends that table through the adapter's UpdateCommand. Freshly filled rows are usually unchanged already when the adapter accepts changes on fill, but the explicit call is clearly meant for the tables just loaded. Accepting the employee table here could also silently drop pending employee edits that UpdateEmployeeDetails would otherwise send. So I will switch that call to tblSelectOrder while I am wrapping the block.

Nothing outside this file should need to change. The public signatures and events stay as they are, and the comments that explain the adapter's command-swapping order move inside the try unchanged. The ordering constraint the comments describe is untouched: an update uses whatever UpdateCommand the last load left on the adapter.

A test should make a Fill or Update throw, for instance through a bad connection or a forced concurrency conflict. It should then check that the connection state is closed afterwards, that the exception reaches the caller, and that the matching event did not fire. A second test should call LoadEmployeeDetails, edit the employee row, call LoadOrderDetails, then UpdateEmployeeDetails. It should check that the employee edit is still pending rather than wiped by LoadOrderDetails. That test must account for the adapter's UpdateCommand having been replaced with the order update by then. A simpler check is to confirm the employee row still has a Modified state right after LoadOrderDetails.